The length-state vocabulary for modable lengths has been reshaped. The old Auto, FillRemaining and VerticalStretch states now go by Automatic, FitToSize and Relative, and the extra automatic variants are folded into plain Automatic. The icon and image renderers still use the old state names, so they no longer build against the new enum. Their size resolution should work exactly as before under the new names, and their documentation should match.

Both IconSyntaxRenderer and ImageSyntaxRenderer carry the same axis-resolution switch. When the first axis is in the automatic state, it looks at the other axis. Against Absolute or FillRemaining it returns that other length unchanged. Against FitToContent or VerticalStretch it returns ModableLength.Absolute(unitSize). The doc comment on the icon version gives the same example in the old terms: an Auto width against an Absolute 20 height becomes Absolute 20.

The enum members these cases name have been renamed, so the fix is a straight one-to-one relabelling. Auto becomes Automatic, FillRemaining becomes FitToSize and VerticalStretch becomes Relative. Absolute and FitToContent keep their names, and the result of each branch stays the same. I also update the doc comment so it talks about Automatic and Relative. The two switches are nearly identical and could be pulled into one shared helper. I am leaving that alone and keeping this to the rename, so any behaviour change stays easy to spot.

The parts of the switch I am not touching still need a look. This includes what happens when both axes are Automatic, and the non-automatic branches. They must not refer to removed states such as AutomaticCenter or AutomaticMirror, which the marker-size code in ElementStyleModule no longer checks for. The rest of the project probably has more references to the old names, and those need sweeping too.

Tests should pin the behaviour for both icon and image. An Automatic width against Absolute 20 should give Absolute 20. Against FitToSize it should pass the height length through. Against FitToContent or Relative it should give Absolute(unitSize).